A "Miss" hit number that is not tied to a tracked transform stays frozen at whatever spot it spawned at. It should sit over the screen position of the world point it was created for, as other hit numbers do. Otherwise misses show up in the wrong place on the HUD.

In UIHitNumber's update, the position is recomputed only when m_transformPos is set. It projects that transform through m_cam.WorldToViewportPoint, stores the result in m_lastPos and assigns it to localPosition. With no tracked transform nothing runs, so the number keeps its spawn localPosition. A miss is probably created for a world point with no transform, so it never gets placed over that point. I will add an else branch that sets m_lastPos to MyPosition() plus m_movePos and assigns it to localPosition, which mirrors the tracked path. I still need to confirm that MyPosition() projects the stored world point into HUD space the same way the tracked branch does.

I will also update the comment so it describes the new behaviour. In the match test, after the fire result, I wait for a UIHitNumber under HUD/HitDamage whose m_damage text is "Miss". I step one frame so the update has run, then project target's position to viewport coordinates. I scale those by the HUD rect's width and height and assert that the miss's localPosition is within 20 units of that point.